Under Mono, building the program's data folder path fails. The call that looks up the Windows common documents folder goes to shell32.dll, which does not exist there. The program should still get a usable base folder, the user's documents folder, and keep running on non-Windows systems.

Right now the path is built by calling SHGetSpecialFolderPath through P/Invoke with CSIDL_COMMON_DOCUMENTS into a 500-character StringBuilder. After that, "\1095 Mate_" plus the tax year is appended. On Mono there is no shell32.dll, so the call throws DllNotFoundException and nothing after it runs. I want to keep the Windows path unchanged and catch only that exception. When it happens I append Environment.GetFolderPath(SpecialFolder.MyDocuments), which on Mono is probably $HOME. Catching only DllNotFoundException keeps other errors visible. I also won't switch Windows over to GetFolderPath, because common documents and MyDocuments are different folders there.

One edge case worries me: the appended suffix uses a backslash separator. On Unix that probably produces a file name with a backslash in it, not a subfolder. Callers that build paths from this string probably need a look. A test should check that under Mono the resulting path starts with the home documents folder, and that on Windows it still starts with common documents.